The updater window's code has two misspelled identifiers: the status-display helper is called `ShowStatu`, and the extraction loop has a local called `directorName`. Neither changes behaviour, but they make the code harder to read and search, and they invite more misspellings when new calls are added. Please rename them to the correctly spelled forms and update every use in this file. Status messages, download progress, extraction and file copying must all behave exactly as they do now.

The status helper is a private method, `void ShowStatu(string msg)`. It wraps its work in `Dispatcher.Invoke`, and it is called from several places: the download-complete handler, the progress handler (already inside a `Dispatcher.Invoke`), the per-entry extraction message, and the per-file copy message during update. In the unzip loop, `directorName` holds `Path.GetDirectoryName(zipName)`. That value is used to build the folder to create and then again in the `Path.Combine(dir, directorName, fileName)` save path. Both names are simply misspelled. There is no functional problem behind this, only readability and searchability.

I'm renaming the method to `ShowStatus` and the local to `directoryName`, and updating every use site in this file. I considered keeping the old method as a forwarding alias, but it is a non-public method. So far as I can tell it is called only within this class, so an alias would just keep the typo alive. I'll still do a quick project-wide search to make sure nothing else refers to `ShowStatu`, such as a XAML handler or a partial class file. The local variable's scope is the loop body, so nothing outside can be affected.

The message strings, the progress calculation and the file-handling logic all stay as they are. It is easy to miss one of the three `directoryName` uses, because the last one is in the save-path `Path.Combine` further down. A missed use would not compile, so the build itself is the main check. No new test is really needed beyond confirming that the project builds and that an update run still shows the same status text.